The helper process lacks a proper startup path. Its launcher needs to pass the parent's process id on the command line, in the form --parent-process-id=<pid>. The helper should read that value, log which architecture build (x64 or x86) started and with which parent id, and then run the music polling loop. If the id is missing or is not a number, the helper should still run, just without watching a parent. The polling loop and parent-watch code should sit in their own file, separate from startup, so each is easier to find.

Right now this file holds the partial `MusicProvider` class. It contains `Start`, which stores the parent id, calls `CheckParent`, and then loops forever: it calls `GetProcessInfo` and then `UpdateMusicInfo`, and sleeps 500 ms between passes. It also contains `CheckParent`, which returns at once when the id is 0. Otherwise it starts a task that scans `Process.GetProcesses()` every 3 seconds. When the parent is gone, it disposes the shared memory objects and `tools`, then kills the current process. That logic is fine and I want to keep it exactly as it is. It just does not belong in the file that should hold the program's entry point. So I am moving it unchanged into a file of its own for `MusicProvider`, and this file becomes the startup code.

The entry point, `Program.Main`, reads `--parent-process-id` from the arguments. I parse it with `int.TryParse`. On failure the out value becomes 0, and 0 is the value `CheckParent` already treats as "no watchdog". Bad input therefore degrades to running without a parent check instead of throwing. I work out the architecture from `IntPtr.Size == 8` and put it in the startup log line along with the parent id. That way the x64 and x86 builds can be told apart in the debug output. I log through `Tools.Instance().Debug`, which probably already exists as a singleton accessor; that needs a quick check. Then I construct `MusicProvider` and call `Start`, which never returns.

For argument parsing I want a small map of `--key=value` pairs, not an index-based scan of `args`. That way more switches can be added later without reworking `Main`. I build it as a `Dictionary<string, string>` subclass that reads `Environment.GetCommandLineArgs()` directly. That is why `Main` does not pass `args` in, even though it has them. Each argument is split on "=" with `RemoveEmptyEntries`, and only results with exactly two parts are kept. So "--a=b=c", "--a=" and "=b" are all dropped. For a repeated key the last value wins: I try `TryAdd` and fall back to the indexer. `TryAdd` on `Dictionary` is not present on every framework, so I still need to check that the project's target framework provides it. Keys are matched case-sensitively, so only the exact spelling `--parent-process-id` is recognised. The executable path, which `GetCommandLineArgs` includes, is normally ignored because it has no "=".

Beyond moving the file, the project's compile items may need a look, if files are listed explicitly, so that the new `MusicProvider` file is built. The launcher on the other side also has to pass the argument in the `--parent-process-id=<pid>` form.

Tests should pin down the parsing rules: a single well-formed pair is read; inputs with extra "=" or an empty side are dropped; a duplicate key keeps the last value; a non-numeric parent id yields 0 and no watchdog. Because the map reads the real process arguments, the cleanest check is probably to launch the helper with chosen arguments and inspect the startup log line, which includes the parent id and the architecture.